Some names in the Git repository class mislead readers. The method that reads the user's name and email has the same name as the type it returns, so it reads like a type or constructor instead of a call. Its neighbours that fill the cached head and remote URL both start with "Get". The signature helper in the utilities reads awkwardly, and a few locals (a file name called "root", a per-commit cache called "dic") hide what they hold. Please rename these so the code reads plainly. Keep the behaviour exactly as it is.

Today the constructor wires three cached values: SafeLazy<GitConfig> gets the method group GitConfig, and the other two get GetHead and GetRemoteUrl. The method and its return type share one name, so the body has a line like "GitConfig config = new GitConfig()". That compiles, but a reader has to stop and work out which is which. GetFullname runs "ls-files --full-name" and puts the output in a variable named root, though the value is the repository-relative path of the file. The blame parser caches each SHA's author, committer, commit and previous in a dictionary called dic. It needs that cache because porcelain output gives the full header block only the first time a commit appears. Utilities.ReaderSignature is really "read a signature from this reader".

So the problem is naming, not behaviour. I'll rename the config reader to GetConfig to match GetHead and GetRemoteUrl, call the GetFullname tuple element name, call the cache commits, and rename the helper to ReadSignature. I could turn the config reader into a property, but that changes the public shape, and SafeLazy already does the caching through a delegate. A plain method keeps the method-group wiring as it is. I could also keep the old names as obsolete forwarders. I'll only do that if something outside the project calls them, which still needs checking.

The rename reaches other code. The LibGit2Sharp-backed repository builds the same three lazies and has its own GitConfig() method, so it needs the same rename. If both classes implement a shared interface, that member has to change too, probably. ReadSignature is also called from the head parser in the utilities file, and I'll tidy that file's vague locals (tLine, gitHeader) while I'm there. Every caller of the old names has to be found and updated, or the build breaks. The compiler will catch all of these because nothing is reached by reflection, as far as I can tell.

Nothing in the logic should move. Tests should pin that down. The blame parse of a sample with a commit repeated across lines should give the same authors, committers, commits and previous values for every line. GetFullname should still return the trimmed name, or null when the command fails. The cached config should still report the same user name and email after a reset.